Two problems in the file container. Packing a file that has no recorded object counter hands the new file a wrapped, bogus counter value. Growing the block table can also overrun the first block on disk, because only later blocks are moved away, and a file with a single block is never checked. Both should leave the data intact.

In the packing path I copy the object counter to the new file by setting newfile.maxCounterNo to maxCounterNo - 1 and calling GetCounter. When no counter has been set, maxCounterNo holds int.MinValue, and subtracting one wraps it around to a huge positive value, probably unchecked. The new file then starts from nonsense. I only transfer the counter when it is not int.MinValue, so the new file keeps its own default. I'd rather guard here than change what the sentinel means elsewhere. A test should pack a file that never had a counter and check that the result's counter is sane, and also pack one that has a counter and check that it still carries over.

In the table-growth loop, I bail out when blocks.Count < 2 and test blocks[1] against btabEnd. That skips blocks[0] entirely, so the lowest block, and a lone block, can sit inside the growing table region. I switch to blocks[0] and require only one block. Since each pass moves one block and re-reads the list, this probably assumes the list is ordered by StartsAt. That still needs a look. A test should grow the table of a file with one block placed right after the table and check that the block's contents survive.